In the hub IP scan result handler, the object returned from ConvertRawResponseToDevices is held in a variable named `h`. That name says nothing, and it sits right beside a variable called `hub`, so the two are easy to confuse when reading the code that classifies the result as 620, 621 or 200. Rename it to something that describes what it holds, so the handler is easier to follow and review. Behaviour must not change in any way: the same error codes and the same data go out in the completion events.

Right now the handler calls ConvertRawResponseToDevices(jsonResponse) and stores the result in `h`. It then takes the first entry of `h.ScannedDevices.Values` as `hub`. From there it raises OnGetHubIPScanResultsCompleted with `Data = h` and ErrorCode 620 when hub.ServiceType is "unknown", or 621 when hub.DeviceClass is "True". Otherwise it uses 200, or goes down a separate path when hub is null. Because `h` and `hub` appear on the same lines, a reader can easily think `Data = h` passes the single device rather than the whole scan result. That confusion is the only problem I am fixing.

I'm renaming `h` to `scanResult`, since it is a HubIPScannedResult holding every scanned device, not one hub. I'm not restructuring the branches. The existing comments already point out two things: an empty but error-free response makes ConvertRawResponseToDevices return null and the next line throws, and only the first scanned entry drives the classification. Those are real behaviours. Changing them belongs in a separate, deliberate change, not in a rename, so the null dereference and the first-entry-only logic stay as they are here. The rename has to cover every use: the Values null/count check, the FirstOrDefault call, and the three event argument initializers that set Data. The hub-null branch doesn't pass the scan result in the lines I'm touching, so nothing there needs to change.

This is a local variable, so nothing outside the method is affected. A test would feed in canned responses: one whose first device has ServiceType "unknown", one whose first device has DeviceClass "True", and one that is ordinary. It would check that the event fires with ErrorCode 620, 621 and 200 respectively, and that Data is the full converted result object. Existing tests, if there are any, should pass unchanged.